When an object has no rn, we derive it from its dn, but this breaks for dns whose last segment contains a bracketed value with slashes, such as "uni/tn-a/rsB-[uni/tn-c/d]". We currently get "d]" instead of "rsB-[uni/tn-c/d]". Such rns should be derived correctly both when writing XML and when loading it, and every class that does this should behave the same.

Today every class fills an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string. Relation and target dns embed another dn inside square brackets, so the last slash is often inside the brackets, and we keep only a fragment of the inner dn. The real segment boundary is the last slash at bracket depth zero. I'll use a .NET balancing-group pattern: (?<d>) pushes on '[', (?<-d>) pops on ']', and (?(d)(?!)) rejects any position where a bracket is still open. The greedy star then backtracks to the last top-level slash. This keeps the fix a single Regex.Replace expression, so the write path and the read path in each class change in the same way. If there is no top-level slash, nothing matches and dn comes back unchanged, as before. A stray ']' with no opening bracket stops the scan, so only slashes before it can count.

The same expression appears in many classes, in both the WriteXml branch and the "rn" case of the reader, and all of them need the new pattern. Several nearby comments still say "after the last slash" and probably need updating. Tests should cover a plain dn, a dn with a bracketed inner dn, nested brackets, and a dn with no slash.